Several GetHashCode overrides in the domain data contracts store ToString() in a throwaway local before hashing it. The same pattern appears in the contributor-grouping code. Tidy these so they read directly, with hashing and grouping behaviour left exactly as it is.

Each of the four GetHashCode overrides in this file, including the one in the nested type, puts the result of ToString() in a variable `s` and returns `s.GetHashCode()`. The local adds nothing. I'll return `ToString().GetHashCode()` directly. The value stays the same because each hash still comes from the same string that ToString produces. Equality and the ToString bodies are untouched, so objects that were equal before still hash alike. I'm leaving them alone on purpose. Changing them would move hash values and could affect any dictionaries or sets keyed on these types.

The grouping loop over contributions follows the same pattern with `T p = ja[0]` and `T q = jb[0]`, so I'll inline those into `aux.Add` as well. `ja[0]` and `jb[0]` are indexed just as before, so an empty list would throw exactly as it does now. A test should check that equal instances still produce equal hash codes, and that the grouped output list keeps its order.